Two inventory bugs need fixing. When an item upgrade fails on the server, the caller's error handler never runs, so the failure goes unhandled. Equipping into a slot whose previous item no longer exists fails instead of taking over the slot. Both flows should just work.

The upgrade request picks the mercenary's character ID from the slot chosen in GamePlay and calls NetworkManager.UpgradeItem. It passes the success callback but hard-codes null where the error callback belongs. The method already has an `error` handler in scope, so I only need to pass it through. Then a failed upgrade reaches whoever asked for it, instead of being dropped. The success path does not change.

In EquipItem, the branch that does not unequip decides between overwriting and adding by calling IsExistsEquipItem(equipPos). That helper probably also checks that the item held in the slot still exists. So when the slot's key is still in equipList but its item is gone, the check returns false and the code calls Add with a key that is already there, which a Dictionary rejects. The test that fits is whether the key is in the dictionary, so I'll use equipList.ContainsKey. The old item keeps its own EquipPos, as before. A test should equip into a slot whose earlier item has been removed and check that the slot now holds the new itemIdx without an exception. It should also check that a failed upgrade calls the error callback.